The test class is named JobTests, but it exercises the game as a whole: HUD text, coin counts, frame stepping, pausing and touch input. The name misleads anyone looking for tests. Rename the class so it reflects what it covers.

The class sets up a fresh persistentDataPath and resets DataManager.FRENCH_PREMIUM_BUILD, PlayerScript.gamePaused, PlayerScript._isTouching and Input.held. Its helpers read MainScene.hud, the checkpoint text used as the coin display, and step frames with MonoBehaviour.RunFrame. None of this concerns jobs, so "JobTests" is probably left over from an earlier scope. GameTests describes the contents better. I'm renaming rather than splitting the class or adding a new one, because the fixture is shared and the tests belong together.

In C# the constructor has to carry the class name, so I rename it along with the class. Nothing else in the class changes. I still need to check whether any test filter, CI configuration or other reference uses "JobTests" by name and update it if so. The file name probably ought to match, though xUnit doesn't require it. No new tests are needed. The existing suite should still be discovered and pass under the new name.